In the SkyrimSE implementation classes, the `TypeInfos` overrides refer to `Main.GameInfo` and rely on a blanket import of the GameInfo namespace. As other names are introduced in the project, these references can resolve to the wrong symbol or become ambiguous. Every implementation must keep reading type instance infos from the framework's own `Main` without fail.

Each implementation's `TypeInfos` getter currently calls `Main.GameInfo.GetTypeInstanceInfos(id)` with an unqualified `Main`. This file uses id 10981 for the nested ChainMapping.DefaultStruct. C# name lookup starts in the class, its bases and the enclosing namespaces, and only then reaches the using directives. So any other symbol named `Main` that is closer in scope would take precedence, probably a type or member added elsewhere in the SkyrimSE area. The blanket `using NetScriptFramework.GameInfo;` also brings every type in that namespace into scope, although this file only needs `GameTypeInstanceInfo`.

I will fully qualify the call as `NetScriptFramework.Main.GameInfo`. In this file I will also replace the namespace import with a single alias for `GameTypeInstanceInfo`, so the signature still compiles and nothing else leaks in. I choose qualification over renaming the clashing symbol because it is local and mechanical. The same change is needed in every implementation file, including ones with hex ids such as 0x0f5a. Behaviour must stay identical. A check should confirm that the project builds and that each `TypeInfos` still returns the infos for its original id.